The JSON helpers in Common have several problems. ParseTwitterJsonFile fails on files that are read-only or already open elsewhere. A file saved with a UTF-8 byte order mark does not parse. WriteJson can leave the file locked if serialization throws. When writing, every named value is put in quotes, so numbers and booleans are read back as strings. Reading and writing should round-trip cleanly.

Today ParseTwitterJsonFile opens a FileStream with FileMode.Open and no access argument. That defaults to read/write access, so a read-only file throws even though we only read it. I'll pass FileAccess.Read. ParseTwitterJson reads the whole stream into a byte array and decodes it with Encoding.UTF8.GetString. That call keeps a leading BOM as U+FEFF, and the parser then sees a stray character ahead of the first brace. Trimming U+FEFF from the start of the decoded string is the smallest fix. I prefer it to switching to a StreamReader because callers pass arbitrary streams, and the method's contract relies on Length. I'll update the comment so it states the BOM behaviour. A related point I'm not fixing here: Read may return fewer bytes than asked for.

WriteJson creates a StreamWriter and closes it by hand, so an exception from Serialize leaks the handle. Wrapping it in using fixes that, and the existing Close stays harmless. In WriteJsonSub, named items are always written with the value in quotes. I'll quote only when t.Type is JsonItemType.String and otherwise write the value bare. This still goes through escapeString(t.Value as string), so non-string types probably need to hold their text in Value. I still need to check that. Tests should cover: a BOM-prefixed file parsing the same as one without, reading a read-only file, and a number or boolean field serializing unquoted.